When a creature is selected, the HP bar on the second head (the target portrait) doesn't show how much health the target has left. The bar is set from the raw HP count, not the share of maximum HP that remains, so a wounded wolf looks the same as a healthy one. The bar should show current HP as a fraction of max HP. A test should pin this down for a wounded target.

In SecondHeadForm, the branch that handles a creature target sets Hp.value to the UNIT_FIELD_HP value times 1.0f and nothing more. A slider that works in the 0–1 range, like the plate's m_sliderHp that the tests check against 0.4, would probably be pinned full for any HP above 1. The fix is to divide by the unit's max HP, read from the same _locatable through ObjectDef.UnitField.OBJ_UINT_MAX_HP. The other option would be to change the slider's maxValue to max HP, but that would need updating every time max HP changes. Dividing here keeps the fraction in step with the values the server sends. A max HP of zero would be a problem, and I should check whether that can happen for a displayed creature.

The MainView test should catch this. At present it spawns the wolf at full health (100), which can't tell a raw value from a fraction. I'll spawn it at 60 of its 100. After OnClickSwitchTarget, I'll assert that SecondHeadForm.Instance.Hp.value is 0.6. The plate part of the test still expects 0.4 at the end, so the hit now takes 20 (from 60 down to 40) instead of 60, and the comment changes to match.